Lua scripts read the current time from `ApplicationUtil.hour` and `ApplicationUtil.minute`, and these should track the device clock about once per second after the client starts. Nothing checks this today, so a regression would go unnoticed. Tests also need each fresh engine to begin without leftover status-monitor state.

I want a client test that starts the client, advances the engine loop by a little over a second with `EngineLoop.Step(1.1f)`, and then reads `ApplicationUtil.hour` and `ApplicationUtil.minute` from the main Lua state. The clock can roll over to a new minute or hour during the step. So I read `DateTime.Now` just before and just after the step, and I accept a match with either reading. Comparing against only one reading would make the test flaky. The assertion message includes the hour and minute the test read, so a failure shows what Lua actually saw.

`calrivio.StatusMonitor` probably keeps a static singleton in `sInst`. If that instance lives on across tests, a later client could reuse a monitor tied to an earlier engine, and the per-second report might never reach the new Lua state. `EngineCollection.Fresh` already resets static state such as `s_AppQuiting` by reflection to act like a new process. I'll clear `sInst` to null there the same way, so every test gets its own monitor.